The device-notification code passes bare numbers as the device-attached code: 1 for a USB thumb drive inserted, 3 for an SD card inserted, 0 for a USB drive removed and 2 for an SD card removed. The SignHome handler compares against the same bare numbers. Nothing ties these numbers together, so a reader has to rely on comments, and a mismatch between the sender and the receiver would quietly break the auto-open of the Play form. I want the sender and the SignHome check to use the shared named codes, with no change in behaviour.

Today the MsgWnd polling logic watches BaseForm.WzdThumbDrivePath and the SD path. It raises parent.DeviceNotification with a MyDeviceNotificationArgs whose code is a literal. The codes are 1 when the thumb-drive path appears while bUsbEnable is false, 3 when the SD path appears, 0 when the USB drive goes away and 2 when the SD card goes away. In the SignHome case, the handler tests e.DeviceAttached against 1 or 3 to decide whether to show the reused Play form. The only thing linking sender and receiver is a comment that spells out what the numbers mean.

The trouble is readability and drift, not a current bug. Someone editing one side could renumber or swap a code without touching the other. The comment already has to explain the numbers, which shows they should be names. BaseForm is the shared base the MsgWnd polling code already reaches into for WzdThumbDrivePath, so it is the natural home for the codes. I'll refer to BaseForm.USB_INSERTED, SD_INSERTED, USB_REMOVED and SD_REMOVED everywhere. I won't add a local enum or private constants here, because that would just create a second source of truth. I'll also reword the SignHome comment to use the names rather than the digits.

The main edge case is value equality. I need to confirm that those BaseForm members really are 1, 3, 0 and 2 respectively. If any differs, both this file and any other subscriber comparing against raw numbers would change behaviour. Other handlers of DeviceNotification probably still use literals somewhere in the project. They should be checked and ideally moved to the names too, though that is outside this edit. The "usb" string argument and the bUsbEnable and bSDEnable bookkeeping stay exactly as they are.

A test should simulate each path appearing and disappearing and assert the DeviceAttached value delivered for each of the four transitions. It should also check that SignHome shows the Play form on either insert code and ignores both removal codes.